In the log header dialog, an empty saved Sent Exchange wipes out the default that the selected UDC log type supplies. Re-uploading a UDC file for the type already selected leaves the dialog showing stale values from the old file. Both should reflect the current UDC defaults.

The header dialog sets cboLogType.SelectedIndex, which fires OnLogTypeChanged. That resets the Mode combo and may fill Sent Exchange from the UDC. Afterwards it unconditionally assigns h.SentExchange to txtSent. When the saved exchange is empty, this blanks the field and throws away the UDC default. The intent was only that a real saved value wins, so I assign only when h.SentExchange.Length > 0. The saved mode of an existing log is still applied after the selection, exactly as now.

In the upload path, AddUdc returns an index and I set SelectedIndex to it. When that index equals the current selection, no change event fires, so the refreshed defaults never reach the form. Rather than clearing and reselecting, which would bounce through index -1, I call OnLogTypeChanged directly in that case. Any other non-negative index still goes through the normal selection. A test should cover both cases: an empty saved exchange keeps the UDC value, and re-uploading the already-selected type updates the fields.